As the player moves along the generated road, road pieces don't follow them. Pieces appear at the wrong nodes, far-behind pieces are never cleaned up, and the same piece can be spawned again and again. The road should show exactly the nodes within a fixed window around the player's current node, each spawned once, with everything outside that window removed.

The update loop in newRoadScript mixes two indexings. It bounds-checks selectedRoad + i, tests the window on plain i, and then spawns or destroys roads[selectedRoad + i]. The nodes it acts on are therefore shifted by selectedRoad from the window it means. Worse, the spawner calls Instantiate but never stores the result in placed. So placed stays null, every in-window node looks unspawned every frame, and it is queued again. Because only one piece is instantiated per frame, the same node also sits in ToSpawn across frames and can be added repeatedly. I'll index everything by i alone. The loop already runs over 0..roads.Count-1, so the window is clipped at both ends without a separate bounds check. I'll record the instantiated object in placed, and skip nodes already in ToSpawn.

The test should walk the player node by node along the road, letting a few frames pass at each node, then settle. It should then check three things. First, selectedRoad ends near the last node visited. Second, the nodes with placed set are exactly the contiguous window around selectedRoad, which the strict bounds make 2·halfMakeCount−1 nodes (probably 19). Third, the child roadscript count equals that number, with distinct positions, so nothing is duplicated or left over. The existing check that regeneration is deterministic must still pass afterwards.